The options flags used by annotations and floating boxes are named `YUIFloatingBoxOptions`. That name ties them to one view class, but annotations, hover hints and the shared floating-box base all use them as general tooltip behaviour. Rename the type to `TooltipOptions` across the codebase, including the public `Annotate` and `AnnotateOnHover` signatures. Callers must be updated, and behaviour must not change.

Today `YUIAnnotation` keeps its flags in a `YUIFloatingBoxOptions` field and takes them in its constructor. It checks `ShowOnStart` to subscribe a first-update show, `Sticky` to decide whether to return early, and `PlayPointingAnimation` in `AnimateIn`. The same enum is used by `YUIAbstractFloatingBox` (for `IgnoreViewportOverflow`), `YUIAnnotationView.Create` (for `AllowContentOverflow`), the `YUIFloatingBoxView` factories, the annotation extension methods, and profile views such as `ProfileActivityGoalView` and `ProfileActivityStatsView`. The type describes tooltip behaviour in general, not one view class, so I am renaming it to `TooltipOptions`. I am not adding a parallel type or an alias, because either would leave two names for the same flags.

This is a pure rename. Member names and their meanings stay the same, and so does the `HasOption` extension. The `options | ShowOnStart` combination in the RectTransform `Annotate` overload also stays. The enum definition and any `HasOption` helper probably live in files I still need to update and check. Every reference has to move together or the project won't compile, so I'll search for leftover uses, including serialized or inspector fields. A test only needs to confirm that the project builds and that annotations still show on start, stay sticky, and animate as before.